The data manager tests leak state: each test that starts the program leaves its DataManager singleton behind, so the next test can pick up an engine bound to a previous test's folder. Each test should begin with its own fresh DataManager so tests don't depend on each other.

Right now the test helper that simulates a program start prepares the data folder, copies the club table in if it is missing, clears `_instance`, and then returns `Instance`. So the singleton is reset only at the start, never at the end. Whatever DataManager the last test created stays alive after that test finishes. A later test that reaches `Instance` without going through the start helper, or that relies on a new folder, probably gets the stale engine.

I plan to pull the reset out into a small static `Forget` method on the start helper and call it from the helper itself. I will also make the test class `IDisposable` so xUnit calls `Dispose` after every test, and `Dispose` calls `Forget`. That teardown hook is better than asking each test to reset the singleton, because one missed reset breaks the tests that follow. A good check is that two tests run in sequence each see a distinct instance, and that neither one touches the other's folder.